In the Raycaster, two spots use local names that say little about what they hold. In the window-grab setup, the ray's grab point is called Pos and the grabbed transform is called T. In the button hover lookup, the hit Button component is called ButtonGO, which suggests a GameObject. This makes the grab-offset math and the hover haptics code harder to follow and easy to misread. The local variables should have descriptive names that match what they contain. Runtime behaviour must stay exactly the same.

When a grab starts, the code computes a point along the ray at GrabbedDistance from RawRayPosition and stores it in Pos. It picks either the WorldSpaceSceneImpostor's transform or the overlay's own transform, depending on IsAttachedToDevice, and stores it in T. From these it derives GrabbedRotationOffset, GrabbedOffset and GrabbedRotation. A one-letter T is hard to scan in the offset expression, which repeats T.position three times. Pos doesn't say whether it is the window's position or the ray's. I'll rename them GrabPoint and GrabbedTransform. The new names sit next to the existing GrabbedOffset and GrabbedRotation fields and make the subtraction read as transform minus grab point.

In the pointer-result loop, GetComponent<Button>() returns a Button, yet the variable is ButtonGO. Three of the later uses go through .gameObject, which reads oddly when the name already claims to be a GameObject. HitButton describes the value: the Button component on the raycast hit. The interactable check, the Result assignment, the HoverHaptic lookup and the HoverObject assignment all keep the same logic under the new name.

I'm keeping this to local variables only. Renaming fields such as GrabbedOffset, or refactoring the offset expression into a plain vector subtraction, would widen the change. The WindowMovementManager comment suggests those fields are probably used in other classes, so touching them would ripple outward. The renamed names must not shadow or collide with any existing field or local in those methods; that still needs a quick look. No other file needs to change. There is no behaviour to test beyond confirming the project compiles and that grabbing a window and hovering buttons still behave as before.